The level-4 tier of the crafting recipe that needs REMBoost, CaffeineExtract and BetaBlocker research at level 4 has a numeric value of 2140. It should be 2160 so the tier's tuning matches the intended balance. Nothing else about the recipe should change: research requirements, ingredient counts and duration stay as they are.

This recipe is a list of CraftingRecipeLevelDefinition entries. Each entry takes a dictionary of required ResearchCraftType levels, an integer, a dictionary of WarehouseItemType ingredients, and a duration. The level-3 entry uses 1920. The level-4 entry uses 2140, and that is the number to fix. I'm not certain what this integer stands for (output value, cost or score), so I'll check the constructor before assuming its meaning. What matters is that 2160 is the intended balance value for the level-4 tier.

The change is a single constant edit, which fits because every recipe level is defined inline here. The level-4 entry keeps its research levels of 4, its 5 Craft_Immunobooster and 6 Booster_Infusion, and its 360*60 duration. If anything mirrors these numbers, such as localized descriptions, balance spreadsheets or tests that assert the value, it probably needs updating too, and I should search for 2140 first. A test should confirm that the level-4 definition reports 2160 and that the neighbouring levels are unchanged.